After a successful login, several parts of the bridge trader object report nothing. The report categories, session ID, site name, chat support ID, pricing servers and statistics can come back empty, even though login loaded them. Login keeps its data in one place, and these properties read from another. Disposal and login failure also clear a different copy from the one the rest of the object uses. I want every part of the class to share a single copy of each piece of state. Whatever login loads must be what the public properties return, and what disposal and logout clear.

CBridgeTrader is a partial class spread over several files, and each fragment declares its own private fields for the same idea. In the Init/login fragment, Init connects, builds the report collection into m_Categories and keeps the stats object in m_Stats. It stores the app prefix and name in m_appPrefix and m_appName and loads the server response into m_resourceXMLDoc. In the properties fragment, ReportCategories returns _reportCategories. SessionID, SiteName, ChatSupportID and the pricing servers read from _doc, and SiteURL falls back to _siteURL. The dispose fragment clears m_GA and m_btWrapper and checks m_Prices. Nothing I can find connects these copies, so login fills one set of fields while the public surface reads another.

The fix is to pick one field per concept and delete the rest. That means m_resourceXMLDoc for the response document, mReportCats for the categories and mFXBStats for statistics. It also means mDefaultLocale for the locale, msAppPrefix and msAppName for the app identity, m_siteURL for the fallback URL and _fxbRemote for the prices client. The declarations for mReportCats, mFXBStats, mDefaultLocale, msAppPrefix and msAppName are probably in another fragment. I still need to confirm each exists exactly once with the expected type. I'd rather keep the names already in wider use than add a shared base or a state holder object. The duplication is only a naming problem, and a new abstraction would mean touching every caller.

The XML access should go the same way. This file calls modBridgeTraderHelper.GetXMLValue, GetNodeValue and FindNode, while the properties fragment uses a ReadPath helper. I'll route them all through GetNodeText, and through FindParentNodeByText for the tab lookup. I need to check that the two-argument GetNodeText returns "" for a missing node the way GetXMLValue did. The session check in Init relies on Len of those results. It evaluates with non-short-circuit And and Or, so every lookup runs even on an empty document. The collection calls change as well. ConnectToFXBDB becomes init(ConnectToBTRemoting), CreateCollection becomes LoadReports, and DoReportCategoriesPostLogin becomes WaitForload. I need to verify that these are the same operations under the names the collection and connection code actually expose.

m_ConnectToBTRemoting is a related gap. The field stays declared, but Init never assigns it from its parameter, so any later reader sees False. I'll set it right after the start timestamp is taken. Init also clears mFXBStats when remoting is off. That has to target the same field that Stats returns and that Dispose nulls, or a stale stats object would survive.

Some edge cases keep their behaviour. A failed Init still refreshes post-login stats before clearing msAppPrefix, msAppName and m_siteURL and raising the error. SetLocale still rebuilds categories only once m_resourceXMLDoc is loaded. SetLocale reads mDefaultLocale.Country without a null check, so I should confirm the field is created before SetLocale can run. Create_m_CategoriesIfRequired still rebuilds the collection unconditionally. The other fragments need matching edits. The ReadPath calls move to GetNodeText, Dispose clears m_btConnector and mFXBStats, and the DaysReloaded handler removal has to name the same method that was added.

A test should log in against a canned response and check the results. ReportCategories should return the collection Init built, and SessionID, SiteName and ChatSupportID should match the loaded document. SiteURL should fall back to the Init URL when the setting is empty. Stats should be Nothing when Init runs without remoting, and Nothing again after Dispose. A failed login should raise the error and leave the app prefix and name empty.